The serializer code is cluttered with redundant local copies of references it already holds. A sub-message result gets copied into a second variable before the null check. Lists get aliased under a new name just to be iterated or appended to. This hides what each read and write loop actually does and makes the code harder to review. Remove the redundant indirection so each loop plainly uses the variable it works on, with no change in behaviour or wire format.

Right now, when the reader handles heroBase, it reads the sub-item into __result__typed_value. It then copies that into __recycle__typed_value and tests and assigns the copy. In the writer for HellBattleRecord, obj.records is loaded into list, and list is aliased as field before the foreach. In the reader, each pass of the do/while re-declares field = list and then calls field.Add(tmp). None of these aliases is reassigned or does anything of its own; each is just another name for the same reference. I plan to drop each alias and use the original variable directly: check and assign __result__typed_value, iterate list, and call list.Add.

Behaviour must stay identical. heroBase is still replaced only when the result is non-null, which matches the nearby comment. The null check on list before iterating stays. Each element is still read with a null target, so every record is a new object. The same alias pattern shows up in the other serializer files for CountryMember, BillItem, the ids lists, FightObj, PlayerInfo and the rest, so they get the same cleanup for consistency. The remaining serializers probably need the same look. A round-trip test should pin this down. A message with several repeated records, and one with a present and an absent heroBase, should serialize to the same bytes and deserialize to equal objects. That includes keeping the earlier heroBase reference when the sub-item reads back as null.